Converting an AisBinary to an AisString runs each byte's digits together, so different byte arrays can give the same text: { 1, 23 } and { 12, 3 } both come out as "123". Each byte should produce its own fixed-width, three-digit, zero-padded group, so the string stays unambiguous and can be read back.

The test I'm adding calls AisConvert.AisBinaryToAisString. That method is marked obsolete, hence the pragma 618 suppression around it. It probably builds the string by appending each byte's decimal value with no padding or separator. If so, { 1, 23 } and { 12, 3 } both become "123", which is the collision I'm asserting against. The fix is to format every byte as exactly three digits, since a byte never exceeds 255. I prefer that to inserting a separator because fixed width keeps the output all digits and makes splitting it back trivial. Any reverse conversion, or any caller that parses this string, still needs checking so it agrees with the new format.

The test fixes both pairs exactly: "001023" and "012003". That covers the leading-zero padding on both one- and two-digit values and shows the two inputs no longer collide.